The main form no longer lines up with names used elsewhere in the project. The print tab's tooltip, the conversion notice for projects under the old technical rule, and the help panel all refer to names that probably no longer resolve: the print PIN entry, the shopping-centre activity and the help control. The form must build and behave as before. The print tab should show its usual title and description, the notice should still appear for the same activity, and the help panel should still open with its FAQ handler.

FormMAIN refers to three names that probably changed elsewhere. The print tab's tooltip asks Pratica.DescrizionePIN for TIPO_PIN.STAMPA__ShortCut_CTRL_K, once for the title and once for the description. The project-opening path checks whether clPratica.RegolaTecnica is below 1 and the activity equals TIPO_ATTIVITA.CENTRI_COMMERCIALI_c5, then warns that the project will be converted under the DM 25/05/2020 rule. The help panel is created with a bare New ctrAiuto. My guess is that the enum members now go by other names, Stampa and Att_75, and that the unqualified ctrAiuto either does not resolve or is ambiguous. That needs confirming against the enum definitions and the imports.

The fix is to point each reference at its current name rather than bring back aliases for the old ones, which would leave two names for one value. For the tooltip I keep passing True and False, so the same entry still supplies both title and description. For the activity I need to confirm that Att_75 is the same activity the comment calls CENTRI_COMMERCIALI_c5. The comment above that check still uses the old name, so it deserves a look. For the help control I qualify it as TERMOLOG.CanneFumarie.ctrAiuto. I should check that this is the control exposing modulo and the apriFAQ event, since the code sets modulo to "ANTINCENDIO" and wires apriFAQ to Aiuto_FAQ. That routine runs under On Error Resume Next, so a wrong type would fail quietly.

A test should confirm that the print tab's tooltip text matches DescrizionePIN for Stampa. It should also confirm that a project with RegolaTecnica below 1 and activity Att_75 gets the conversion notice, and that other activities do not. Finally, opening help should show a control with modulo "ANTINCENDIO" whose FAQ request reaches Aiuto_FAQ.